The options tab has three "-" separator labels between the min and max boxes for the list, next-page and detail intervals. They are still named uiLabel11, uiLabel7 and uiLabel1, so you can't tell which row each one belongs to. Give them names that match their interval rows, the same way the neighbouring controls are named. Nothing should change for users: position, size and text stay as they are.

Right now the options tab layout places three dash labels with Put(TabOptions, new UILabel(), 195, y, 15, "-") at y 271, 299 and 327. Each sits between a Min and a Max text box. Everything around them follows a clear pattern: LblIntervalList, IntervalListMin, IntervalListMax, LblSecond1 and so on. The dashes are the exception, named uiLabel11, uiLabel7 and uiLabel1, which fit neither their row nor their order on screen. I want them named after their rows: LblIntervalListDash, LblIntervalNextPageDash and LblIntervalDetailDash. I'm keeping one field per dash instead of dropping the fields or building the labels in a loop, because that matches how every other control in this file is kept in a named field.

Renaming the assignments alone won't compile. The field declarations elsewhere in the class need to change too, and so does any other code that uses these names, such as localisation, theming, or anchoring. I still need to search the project for uiLabel1, uiLabel7 and uiLabel11. The search has to be whole-word: uiLabel1 is a prefix of uiLabel11, and possibly of other labels like uiLabel10 or uiLabel12 if those exist. Coordinates, widths and the "-" text stay exactly the same. The check is that the project builds and the options tab looks unchanged.